The score handlers for the all-countries and per-country replies cannot be read or compiled sensibly. Every field of the event argument is read through the same ambiguous getter, so side, country, names and scores are indistinguishable. The handlers should clearly filter by the current side and store names and scores under the right country.

Today OnCountryReceived and the all-countries handler read every piece of the event through e.get_C(). That applies to the side check, the country key in lastRefreshByCountry and the arguments to store.SetCountries and store.SetCities. A single getter cannot return an ESide, a string and two arrays, so the calls do not say what is being passed. The event argument types FO and HO expose Side, Names and Scores, and HO also exposes Country. I switch to those named properties rather than keep an accessor whose meaning depends on position. The argument order follows the types: the comments say Names is in the order of Scores, and HO's constructor takes the country before the names and scores. That order still needs checking against the store's signatures.

The side filter must stay the same: replies for another side are ignored so they do not overwrite this side's store. The file also references Global members as static members, so I change the import to using static Global. A test should raise a reply for the other side and check that nothing is stored. It should also raise a matching reply and check that names and scores land under the right country and that the refresh time is recorded.